The primary-key attributes in this business object use an older column vocabulary: `ColumnDomain.ID` and `PK_CRUD.N/U/R`. They need to move to the shared conventions the other Administrativo business objects are adopting, which are a fixed-char domain and named operation roles. That keeps the key mappings consistent across the project and lets them compile against the current `DatabaseTableATR` definitions.

Right now `Pk_Co_Uni` carries three `DatabaseColumnAttribute` entries: `CampoClave1`, `Co_UniOri` and `Co_Uni`. All three are typed `ColumnDomain.ID` with size 6 and are tagged `PK_CRUD.N`, `PK_CRUD.U` and `PK_CRUD.R` respectively. The file imports `Drarara.Base.DefinicionBO.DatabaseTableATR` with an ordinary using, as if it were a namespace. The sibling classes are converging on one style. They import `DatabaseTableATR` with `using static` so its role members can be written unqualified. They type these codes as `ColumnDomain.Char` or `ColumnDomain.VarChar` and map the roles as navigate, update and search. I'll follow that: N becomes `Navegar`, U becomes `Actualizar`, and R becomes `Buscar`. The column names, sizes and `IsPk` stay as they are.

The point to watch is that the `using static` form only compiles if `DatabaseTableATR` is a type that exposes `Navegar`, `Actualizar` and `Buscar`. That probably holds, given the other files, but I'll confirm it. I'll also check that `ColumnDomain.Char` exists and that nothing else in this file still refers to `PK_CRUD`. A test should build the attribute metadata for this object and check two things: each of the three columns resolves to the expected role, and the size is still 6.